Several integration tests each re-implement the same scan of the NSQ spool directory for module trigger events belonging to a record. The copies have drifted apart and make the tests harder to read. Tests should share one lookup of a record's queued trigger events.

In this permit test, the check for the record_updated event builds the module_trigger_events spool path from NSQ_SPOOL_DIR, falling back to /tmp/nsq-spool. It then parses every *.msg file and filters on SourceRecordId and OrgId before filtering on TriggerEvent. The visitor-management test and the safety-alerts test carry near-identical copies. They also differ: the safety-alerts copy checks Directory.Exists and swallows parse errors, while this copy would throw if the directory is missing. I'm putting the lookup into one internal static helper, TriggerEvents(orgId, recordId), on SafetyAlertsTests. That class already hosts NotificationQueued, so the shared spool-reading code sits together and the other tests call it from there.

The helper returns an empty list when the spool directory doesn't exist, so the assertion fails with its own message instead of a DirectoryNotFoundException. It doesn't keep the try/catch around parsing, so a corrupt message file will now throw. Here the behaviour is unchanged: exactly one record_updated event whose NewStateTypeId is 3.